Code that only holds an IeEntity reference cannot read the basics every entity has, such as handle, layer, layout, hidden, locked, open, selected and valid state, or the validation message, without casting to eEntity. Separately, nothing forces each entity class descriptor to supply its own copy, bounding-box, dependency and file read/write logic, so a new entity type can quietly leave these out. I want the common entity state readable through the interface, and every entity class required to provide its class-specific behaviour. That makes omissions fail at compile time instead of at runtime.

Today eEntity exposes Handle, IsHidden, IsOpen, IsLocked, IsSelected, IsValid, Layer, LayerOverride, Layout, OverrideLayer and ValidationMessage as ordinary public members. None of them is tied to IeEntity, so a caller typed against the interface sees none of them. The nested descriptor class, the one implementing IcEntity, declares Snap and Selects as MustOverride. It says nothing about copying, bounds, dependencies or serialisation, so whether a given entity type handles those is left to convention.

For the interface, I am adding the matching declarations to IeEntity and putting an Implements clause on each existing eEntity property. I could add private explicit implementations that forward to the public members, but that doubles every member for no benefit. A single property serving both the class and the interface keeps the logic in one place. For example, IsLocked still returns true for a hidden entity, on a locked layer, or when EntityUIState forbids geometry edits, whichever way it is reached. The interface declares IsHidden and IsOpen read-only while the class keeps setters, so the compiler has to accept a read-write property implementing a read-only one. I expect it does, but the build will confirm it.

For the descriptor, I am declaring Assign, CalculateBoundingBox, GetClassSpecificDependecies, ReadClassSpecificData and WriteClassSpecificData as Protected Friend MustOverride. I considered empty Overridable defaults so existing descriptors keep compiling. I rejected that because a missing ReadClassSpecificData or WriteClassSpecificData would silently drop data from files, which is exactly the kind of omission I want caught. The Assign contract is documented: eEntity.Assign has already copied the common data, so an override copies only what its class adds. IOPropertyNames is different. Many classes have no per-entity property names to write, so it is Overridable and returns Nothing, meaning none are written. I am also adding a small shared CheckGraphicsContext helper that tests a flag against a GraphicsContextEnum value with a bitwise And. That way descriptors stop hand-writing that check. It returns true if any bit of the flag is present, not only when all of them are.

This has ripple effects. Every concrete descriptor must now override the five members or it will not compile, so each entity type needs checking. Any existing copy, bounds or IO code living elsewhere probably has to move into these overrides. Callers that did this work themselves then need to route through the descriptor, and I still need to look at which callers that is. Other types that implement interfaces alongside eEntity may clash with the members IeEntity now has, so their Implements clauses need review.

The edge cases mostly concern defaults. The Nothing return from IOPropertyNames must be handled by the writer and reader as "no properties", not as an error. ReadClassSpecificData returns a Boolean and passes errorLog ByRef, so a failing read must be able to append a message without throwing. The LayerOverride getter creates the override lazily from the current layer even when OverrideLayer is false. That behaviour stays as it is; it is now simply reachable through the interface too.

Tests should read each of the eleven properties through an IeEntity reference and check that they match the eEntity values, including IsLocked being true for a hidden entity. They should check that CheckGraphicsContext is true when the flags overlap and false when they are disjoint. They should round-trip an entity of each type through write and read and confirm the class-specific data survives. They should also confirm that Assign on a copy reproduces both the common and the class-specific fields.